The AI masking tab has no test for what it does after the engine reports the objects it found in the photo. Checking an object should add it to the current edit's mask and record that as a masking step in the brush history. The tab's checkboxes should follow the masking steps of whichever edit is current, so another edit's mask starts with nothing checked. Unchecking should take the object back out of the mask. Without a test pinning this down, a regression in the object list, the history recording or the per-edit state could go unnoticed.

The existing tests in this class already drive tabs through `_composers`, `_navigation`, `_tools` and a mocked `_composer`. One of them checks that the SAM preview mode is finished, that the mask display is switched off, and that the tab reports `IsInProgress`. I want a similar test for `AiMaskingTabViewModel`. On `OnNavigateTo` the tab should ask the composer to `ObtainAiMasking`. When `AiMaskingObtained` fires with a collection of `AIMaskingObject` values, the tab should stop being in progress and expose one entry per object in `MaskObjects`.

The interesting part is the history. Rather than mocking the history, I plan to build a real `BrushHistoryManager` over `_composers`, a mocked `ILocalOperationManager` and a fresh `EventAggregator`. That way the test pins down the tab's behaviour together with how masking steps are actually stored and read back. I am fairly sure the checked state lives in those steps and not in the view model itself. A mocked history would only confirm calls I already expect, and it would miss the case where the boxes stop following the current edit. For this I have to give the composer a `CurrentLayer`: a mock `ILayerModel` with an `Id` and a `GetCurrentEdit` that returns an `IEditModel` with a known `Id`. The history probably keys steps on those values. This brings in several namespaces the file does not import yet: controllers, managers, core interfaces, image-processing primitives and the layer and edit types.

The sequence to pin down runs as follows. Executing the sky entry's command with true calls `AddObjectMask(Sky)` once and `RecordRestoreEdit` once, checks sky and leaves water unchecked. Then I switch `GetCurrentEdit` to a different edit id and check water. Now sky must read as unchecked, because that edit's mask started with none, and water reads as checked. Finally, executing water with false calls `TakeAwayObjectMask(Water)` once and clears its box.

The edge case I care most about is the edit switch. If the boxes were cached per tab instead of being derived from the history's steps for the current edit, sky would stay checked and the test would fail. I also pass a `new UIController()` and a separate `EventAggregator` to the tab. Whether the tab and the history need to share one aggregator still needs a look. If the boxes refresh through a published event, the test may need a single shared instance.